The helper that checks and requests Secure Vault access sits apart from the rest of the encryption code, and its name does not match it. Every account dialog and payment client should use it from the encryption area, with no change in behaviour.

Right now the XS2A account controller's CreateDatasource sets DataSource.HasSecureVaultAccess from SecureVaultGrantAccessController.HasAccess(). It does this each time the form is built, so the vault option follows the current access rights. The same helper is used across the other modules. The PayPal, Mollie and AmazonPay account dialogs and the FinTS setup call HasAccess. The Mollie, PayPal and FinTS clients call IsPossible and Run when they wire up the vault prompt.

I am moving the helper into the Verschlüsselung namespace under a shorter name. That means each caller needs the new using directive and an updated call, and this file is one of them. I could leave a forwarding type under the old name. I would rather not, because two names for one check would linger. Behaviour has to stay the same: the access check still runs on every CreateDatasource call. A build of all modules, plus a check that the XS2A dialog still shows or hides the vault option according to access, should confirm nothing broke. I probably also need to search for any remaining references.